Service cases and strength combinations read from the XML import are not set up the way the rest of the loader now treats user data. Imported custom strength combinations should take part in the analysis like any other custom combination. Service cases created during import should join building code combination generation as user cases.

When this reader meets a strength combination, it builds a ConnectionFactoredCombination from the name, mLoadManager.CustomCodeLabel and CombinationType.Strength. It relies on the constructor defaults for the remaining flags. GetOrAddCase creates a missing ConnectionServiceCase from name, source, inAnalysis and inCombos, and also leaves the rest to defaults. The binary reader now passes false and true explicitly to the combination constructor, with a comment that custom combinations take part in the analysis. It passes a trailing true to the service case constructor, with a comment that the case joins building codes as a user case. I want the XML path to agree, so I pass the same values here rather than depending on defaults that may not match.

I keep the existing inAnalysis and inCombos values from the XML and only add the new flag. Non-strength combinations still return null and are skipped. A test should import a strength combination and a new service case, then check that the combination takes part in the analysis and the case takes part in building codes. An existing case found by name should stay unchanged.